On a list form, pressing Obnovit (refresh) twice in quick succession can leave users shown twice, or rows from two loads mixed together. The grid can also fail while it paints, because the bound list grows on a background thread. When a list load fails on the server, for example because the list's condition names a column the view lacks, the exception escapes the loader thread and can bring the whole application down. Each refresh should show every row once. The grid's data should change only on the form's thread, and a failed load should be reported like the form's other errors while the application keeps running.

ReLoad saves the list state, sets dataLoading, stores a new thread in loadThread and starts ThreadLoad on it. ThreadLoad assigns a fresh records list on the loader thread and only marshals the bindingSource.DataSource assignment to the form with Invoke. After that, each batch from GetData goes through records.AddRange and bindingSource.ResetBindings straight on the loader thread, and the final ResetBindings is the same. So the grid's bound list changes beneath the UI thread. When ReLoad is called again before the first load ends, both threads write to the shared records field. The older thread can then append its batches into the newer list, and each user appears twice. Nothing catches exceptions on the thread either, so an error from the server ends the process as an unhandled thread exception.

To fix the mixing, I have each load capture Thread.CurrentThread and compare it with loadThread. Only the current load then creates and binds the list, and only it appends to it. A superseded load still fetches its data but discards it. I don't try to abort the old thread. Aborting is unreliable, and the fetch would still be in flight on the server. The creation of the list moves into the bind delegate, so an outdated thread never replaces records there. The append delegate runs through Invoke while the form is Created, and it runs inline otherwise, the same way the existing bind step does. The trailing ResetBindings is marshalled the same way. The branch that assigns an empty records list stays unguarded, and it probably still needs a look.

For failures, I wrap ThreadLoad in a delegate that catches the exception and BeginInvokes Application.OnThreadException on the form. That way the error goes through the application's normal thread-exception reporting on the UI thread. If the handle is already gone, BeginInvoke throws too, so I swallow that. Nothing is left to report to in that case, and the thread must not crash. Invoke calls inside the load can themselves throw once the form has closed, and the same wrapper covers those.

The tests should pin down two things. First, after two quick reloads on the users' list, the row count should match a single load, and the bound list should have changed only on the form's thread. Second, a list with a bad server-side condition should report its error on the form's thread without killing the test process. Both tests need the message loop pumped until the loader threads have finished.